Firmware updates for battery, controller and display report success without flashing anything. The bootloader window is given handlers that just return true, and the battery flash routine is also an empty stub. The real update routines exist, but several carry names that swap display and controller. Updating should run the actual flashing code for each device. The Bafang display path should also accept display firmware files, not files marked like controller firmware.

Right now each BootLoader window gets its bootloader delegate set to BatteryBootloader, ControlBootloader or DisplayBootloader. These are empty async methods that return true. The in-place battery path awaits RunUpdateInOneRush, which also just returns true. So lblCurrentVersion is set to OtherValues.BatteryVersion and the UI acts as if flashing worked, while nothing reaches the device. The real routines sit in other files, but their names are crossed. The method called RunUpdateAnandaDisplay, for instance, appears to be the Ananda controller flow. RunUpdateBAFANGDisplay actually polls BafangControlBT, and its loop comment already says "Disply" while it handles the control bootloader.

I'll fix the names first so each method says what it does. The display and controller routines trade names, and the display bootloader flasher becomes RunUpdateBAFANGDisplay. Then I delete the stubs and point every delegate at real code: battery goes to btnUpdate_Click, control goes to UpdateControlFirmware, and display goes to RunUpdateAnandaDisplay. The in-place battery call awaits UpdateBatteryFirmware. I still need to check that UpdateControlFirmware and UpdateBatteryFirmware exist with the right signatures. RunUpdateAnandaDisplay takes progress and a token as well as the buffer, so it has to fit the delegate type, or need an overload or wrapper.

The Bafang display branch tests the low nibble of f_code[2] against 2. The controller branch uses the same test, so display files get treated like controller files. That is probably why the display flash never ran. I'm changing the display test to 3. A test should check that a nibble of 2 only reaches the control bootloader and 3 only the display one. It should also check that a failed flash now returns false and clears the shown version.